In the extras controller, the unlock helpers checkChar and checkCGOn name their integer argument "test". The name hides its meaning and does not match the doc comments, which talk about an index. The argument should have a name that says it is a character or CG index, so the helpers read clearly next to their documentation.

Both private helpers take an int called "test" and switch on it. checkChar maps 0–3 to a character's event string and treats a non-empty string other than "0000" as unlocked. Any other value gives false. checkCGOn reads each character's event string right to left and returns false above 15. The summaries already describe the argument as an index, so "test" only adds confusion. I'll rename it to "index" in both signatures and both switch expressions. Nothing else about the behaviour changes.

The methods are private and C# callers pass arguments by position, so callers inside this class probably need no edits. Still, I should search for any named-argument use of "test:" before assuming that. I won't touch the switch bodies or the bounds. Since behaviour is identical, a check that index 4 of checkChar returns false and that rikaEvent "0011" unlocks CG 4 and 5 would be enough to confirm nothing regressed.